The report column flags have names that don't say what they do: "Main" and "NumberColumn" really mean "this column takes the spare width" and "this column is right-aligned". The report column definitions are moving to names that describe that layout effect. The purchasing-shortage report has to use them too, with every column keeping the layout it has today.

This view model builds the shortage report's columns: material, unit, amount needed, free stock, shortage, ordered, order count, nearest deadline, days left, action and shortage sum. The material column passes Main: true. Every numeric column passes a format string ("N2", "N0") followed by NumberColumn: true. Unit, deadline and action pass no flag. These are C# named arguments, so they must match ReportColumn's parameter names exactly. Once those parameters are renamed to star and right, probably in the column type itself, every call site still using Main or NumberColumn stops compiling.

The fix is a straight rename at each call site: Main becomes star and NumberColumn becomes right. The positional header, key and format arguments stay as they are. Dropping the names and passing the flags positionally would also compile, but it would hide which bool is which, so I keep named arguments. The order-materials and stock-lot reports need the same edit. A build check and a look at the grid should confirm that the material column still stretches and the numeric columns still align right.